The payment reader for Pelnotro input has two names that say nothing true about what they hold. The state field `t1` holds the row read from the "T" record, and the local `csv` in the decimal check holds the cell text with a zero put in front of a leading dot. Anyone tracing an allocation or a decimal error has to work out what these mean. I want names that say what each value is, and a matching doc comment on `Allocation`. Behaviour must not change. The same tidy-up is happening in nearby readers and services.

The reader pulls several record rows out of `first` by letter: E, R, X, L and T. All of them become locals with those same one-letter names. The T row is also stored on the state object as `t1`, and that field is read in one place only. `Allocation` uses it to choose the second argument of `PaymentAllocation`: when `t1` is null it passes "1", and otherwise it passes field 2 of the allocation row. The doc comment on `Allocation` repeats the name `t1` without explaining it. Nothing in the name links it to the T record, and the "1" suffix hints at an index or a version that does not exist.

The decimal check has a similar problem. It takes the raw cell value and, when it starts with '.', puts "0" in front of it, so ".5" passes as 0.5. That result is stored in `csv`. The same string then feeds the strict pattern check, `decimal.TryParse`, the looser ten-decimal pattern and `PaymentArithmetic.Decimals`, and those last two decide whether a CRP code goes with the error. The value is no more "CSV" than the raw cell is. What sets it apart is that it has been normalised, so `normalized` is the honest name. The nearby comment already describes that normalisation.

I am renaming `t1` to `paymentRow` rather than something like `tRow`. Elsewhere in the code the letter only says which record it came from, while this field is read to mean "a payment row was found". I am keeping it a field on the state and not threading the row into `Allocation` as a parameter. Doing that would change how `Allocation` is called, and callers would need a look. A plain rename stays small and matches the other renames going on next to it, such as `reading`, `draft` and `fieldCount`. I am also rewriting the doc comment so it speaks of the payment (T) row instead of repeating an opaque name.

Nothing here should change behaviour. The null check on the field, the regex bounds (1 to 18 integer digits, up to `decimals` fractional digits for acceptance, up to 10 for the CRP lookup) and the error texts all stay exactly as they are. The only risk is a missed reference. The assignment right after the E/R/X/L/T line, the field declaration, the null check in `Allocation` and every use of the normalised string all have to move together. The compiler will catch any stale one, as long as nothing reaches the field by reflection or by string name, and that is probably not the case.

Existing tests should pass unchanged, and that is the point. If coverage is thin, two cases are worth pinning down. First, a cell of ".5" is accepted as 0.5, while a value with too many decimals gets the error whose CRP code matches its path (for example "CRP20242" for `impPagado`). Second, `Allocation` passes "1" when no T row was captured and field 2 when one was. Whether the no-T-row case can actually be reached after the early return on errors still needs checking.